When a device is selected both directly and through a group, or through more than one group, it gets its application commands added more than once and shows up twice in the task log device list. Each device should be handled exactly once per run.

Right now GetExecutionDevices merges the individual devices and the group members into listExecutionDevice, and a device ID can appear in it more than once. The loop reuses the existing Target from TargetList when it finds one by deviceId, so no second target is created. Even so, every pass adds the application command data again and appends target.TaskLogDevice to ListTaskLogDevice again. The log list stays doubled until the completion callback rebuilds it, and the command duplication is probably never cleaned up at all.

The simplest fix is to iterate over a HashSet built from listExecutionDevice, so each ID is visited once. I could have made GetExecutionDevices return distinct IDs instead, but it may have other callers that rely on the current output, and that still needs a look. Deduplicating at this loop keeps the change local. A HashSet does not preserve order the way a list does, but the targets are keyed by device and are independent, so order should not matter here. A test should pick one device both directly and through a group, then check that it has a single set of commands and one entry in ListTaskLogDevice. I also need to update the comments that describe the repeat behaviour.